The motor test project holds two copies of the same helpers. The job tests and the standard-motor load tests each define their own fake logging with a captured log list, their own Hydra-on-a-plain-in-memory-database plug-in, and their own motion-profile movement builder. They have drifted apart in their comments and can drift further in behaviour. I want one shared set that both test classes use. The pumping synchronization context also gives up after a fairly short wait, which is tight when the suite is under load. It should allow more time before a waiting test is abandoned.

Right now LoadToMotorJobTests keeps Log, Logging, Movement, HydraOnPlainDatabase and PumpContext as private members. StandardMotorLoadTests redeclares Log, Logging, Value, Movement and its own HydraOnPlainDatabase, which builds the same SQLite in-memory database from Hydra.schema.sql with the same catalogue rows. Two copies means a fix to the schema inserts or to the movement's pin layout has to be made twice. The copies already differ in their doc comments.

I could move all of this into a new helper class. A smaller step is to make the existing members in LoadToMotorJobTests internal and have the other class pull them in with a using static directive. Its existing unqualified references to Logging, Movement and HydraOnPlainDatabase, including UseHydraOnPlainDatabase's typeof, should then resolve to the shared ones without edits. Value can stay private, because only Movement needs it. PumpContext becomes internal too, so any other test that has to pump continuations on one thread can reuse it.

One thing to keep in mind: Log is static and now shared, so both classes write into the same list. Any assertion that searches it has to look for specific entries rather than count them or expect it to be empty. I still need to check that the remaining load tests only search for entries. xUnit may run the two classes in parallel, and the lock on Log covers the writes, but reads should take it too. PumpUntil's deadline goes from 10 to 20 seconds. It still returns as soon as done() is true, so passing tests get no slower. The same de-duplication applies to the Locator service-locator fake, which several program tests each define identically and which moves into one file. The suite still has to build with no duplicate type names and pass as before.